The UK level's first-play instructions skip the second text: after the first one, whether it times out or the player closes it, the third appears instead. A press on an earlier text's close button can also advance the sequence. Players should see all three texts, in order.

When the first text's animation ends, the code destroys text1Obj and starts coAnimText3. ClosedButtonPressed increments textNum, and at 1 it stops all coroutines, runs coCloseButton, and again starts coAnimText3. So Text-2 is never shown on either path. Both places should start coAnimText2. I will leave the textNum == 2 branch as it is, since it presumably already handles the step after the second text, though it is worth a look.

There is a second problem. Each text probably brings its own close button, and an earlier one may still be fading when its press message arrives, because a tk2dButton sends its message only after the press animation. That press would bump textNum a second time and skip a text. The simplest fix is to ignore any sender whose gameObject is not the current closeButton, rather than tracking and disabling old buttons. A test should load UK with the tutorial unseen, close each text in turn, check that Text-1, Text-2 and Text-3 appear in that order, and check that no exceptions are logged.